When someone loads an IDS file for the review parameters and it turns out to be unreadable, the earlier CSV choice is already lost. The requirements loaded before should stay in place, along with the stored source paths. Otherwise a failed load quietly wipes out work that was correct.

Right now the IDS load handler sets assignedParameterIdsPath to the chosen file and clears assignedParameterCsvPath before it calls LoadReviewParameterRequirementsFromIds. When that call throws, the catch shows "IDS non leggibile: " plus the message and returns. SaveSheetLayoutsToModel never runs. Even so, the in-memory paths are already switched, so the CSV source is gone for the rest of the session. The loader has probably also cleared or partly filled previewData before it failed. The comment above the block describes this behaviour, and I'm reversing that.

My plan is to take a copy of previewData before parsing and pass dialog.FileName straight to the loader. In the catch I restore previewData from the copy. The two paths get assigned only after a successful load, right before SaveSheetLayoutsToModel. I'd rather snapshot and restore than trust the loader to leave previewData alone on failure. Snapshotting doesn't depend on where inside the loader the exception happens. The test should load a CSV, accept the overwrite prompt, and feed an invalid IDS. It then checks that the error dialog appears, that Generate still produces the CSV's "Commenti" column, and that the checked families and that column both survive a reopen.